Adding text to a PDF fails in two ways. Short text in a tall rectangle can crash with a divide-by-zero. When the native processing step fails, the caller's file is still overwritten with an unfinished temporary file. Both should be fixed so the original PDF stays intact.

When working out text spacing, the code takes textYLine as the rectangle height divided by the font size and already guards it against zero. It then computes textXLine as textLength divided by textYLine, and that can be zero when the text is shorter than the number of lines. Rect.Width is then divided by textXLine with no guard. If Width is a float type this may give infinity instead of an exception, but casting that to int is still garbage. I'll use the same zero-to-one fallback that textYLine already gets, so both axes behave the same and the spacing stays finite.

Further down, tmpFileName3 is copied over postFileName no matter what `result` holds. A failed native call therefore replaces the user's document with whatever partial output was left. I'll do the copy only when result is true. The temp file deletes and the FreeCoTaskMem calls stay unconditional so cleanup still happens. Tests should cover a one-character string in a tall rectangle, and a forced failure that leaves postFileName byte-identical.